When a configuration is loaded, the alarm thresholds taken from AlarmData are sometimes off by a factor of ten. A PPB or ug/m3 instrument can show 5.5 where it should show 55, and a PPM or mg/m3 instrument can show the reverse. It depends on which units the object held before the load, not on the units of the configuration being read. The thresholds should always be scaled by the units of the configuration just read, so that loading a device, or switching between devices with different units, shows correct alarm levels every time.

The load routine copies fields out of readConfig in order. Partway through, it handles AlarmData. If the array is non-null, it sets OverrideAlarm, reads a low Int32 at offset 0 and a high Int32 at offset 4, and picks a scale based on this.Units. For PPM, MGPM3 and anything unknown, the value is divided by 10. For PPB and UGPM3 the values stay whole. The problem is where this runs. Units is only assigned later in the same routine, by the switch that decodes the units field from readConfig and falls back to UnitsSetting.Unknown. So the alarm scaling reads whatever Units held before the load: the initial value on a fresh object, or the previous device's units on a reused one. The thresholds come out right only by accident, when the old and new units share a scale.

The fix is to move the whole AlarmData block so it runs just after the units switch and before the Lock bit handling. I prefer this to the other option the code suggests, which is decoding units inside the alarm block or caching a raw units value early. That would duplicate the units mapping, and the two copies could drift apart. Moving the block keeps a single place that decides Units, and the alarm code then only consumes the result. Nothing between the old and new positions appears to read UpperAlarm, LowerAlarm or OverrideAlarm, though that stretch still needs a look before I rely on it.

Some behaviour stays as it is. A null AlarmData still leaves the alarm values and OverrideAlarm untouched. Unknown units still use tenths through the default case. An AlarmData shorter than 8 bytes still throws from BitConverter, because the ordering change does nothing about length. The write path that turns alarm values back into raw integers probably also depends on Units, and is worth checking for the same ordering assumption. No other change in this routine is needed.

Tests should load a PPB configuration into an object whose Units is PPM or default, with raw low and high values such as 55. They should expect 55, not 5.5, and the mirror case should give a tenths result. A second test should load two configurations in a row with different units on the same object, to confirm that the second load ignores the stale Units. A null AlarmData case should confirm that the previous alarm values and OverrideAlarm survive.